When the account query runs and a currency has no exchange rate stored (the value is NULL), the returned Cambio stays NULL. It should fall back to the current rate the same way a stored zero rate already does. Otherwise conversions that use Cambio come out empty or wrong.

The query builds Cambio with a CASE that checks `M.Cambio = 0 OR M.Cambio = NULL` and falls back to `dbo.TasaAUnaFecha(p.moneda,'1', GETDATE())`. The comment above it says a zero rate should fall back. The intent is clearly to treat a missing rate the same way. In SQL Server, comparing with `= NULL` gives UNKNOWN under default ANSI_NULLS, never TRUE. So a NULL Cambio drops into the ELSE branch and comes back as NULL. Only the zero case actually works today.

The fix is to write the check as `M.Cambio IS NULL`, keeping the `= 0` test and the OR. I could rewrite it as `ISNULL(NULLIF(M.Cambio,0), ...)` or COALESCE. That would be shorter but harder to read against the comment, and `IS NULL` is the minimal, obvious correction. A test should cover three SCMONEDA rows: one with Cambio NULL, one with 0, and one with a positive rate. The first two should get the `TasaAUnaFecha` result and the last should keep its own value.